When a terminal (counter) is enabled or disabled in the sync tool, the tool also rewrites the `activeCounters` entry in the sync defaults. The number it stores does not take that just-made change into account, so it reports one counter too many or too few. The stored count of active counters should always equal the number of counter flags currently marked ENABLE, since sync behaviour and status depend on it.

In both places where a counter's flag is written, the code first runs an UPDATE on the `def_0002_sync_defaults` row for that counter. It then counts the `syncdate`/`counterFlag` rows whose description is ENABLE and writes that count to `activeCounters`. The count is taken from `dTableDefaults`, a DataTable that was filled before the UPDATE ran. `DataTable.Compute` only sees those in-memory rows, so the flag that was just changed is counted with its old value and the stored count is stale. Patching the cached table by hand would mean repeating the update logic in memory. Instead I re-read the defaults with `talderexDbsTool.GetListTable(ExstCmd, 1, True)` and compute the count on that fresh table, so the database itself is the source. I still need to confirm that `ExstCmd` at both points is the query that selects the sync defaults rows, and not something reassigned on the way, because `ExstCmdString` is reused for the UPDATEs.

Both call sites have the same flaw: the one keyed by `cname` and the one keyed by `galreniaDictionary("counterNo")`. Both need the same fix. A test should start with two enabled counters and `activeCounters` set to 2. It should then disable one counter through the tool and assert that `activeCounters` becomes 1. It should also re-enable that counter and assert the value is back to 2.